The leak-flow expression class in the Blocks namespace does not build. Its constructor assigns two fields that the class never declares. Its methods also call operations on the wrapped operand that the operand base class does not offer, so translating, typing and generating code for a leak flow all fail to compile. I want it to build again and to forward each operation to the matching operation of the wrapped expression. The existing behaviour must stay as it is: the cloning rules for nested versus direct translation, and the lenient versus strict typing.

The LeakFlowExpression constructor stores innerExpression and evaluationUnit, but the class has no fields to hold them. Every override then calls methods on innerExpression that Operand does not declare: ApplyNested, ApplyFlat, ResolveValue, ResolveStrictValue, GetScalarValue and GetCallValue. Operand's abstract surface is Translate, TranslateDirect, ToConstant, ResultKind, RequireKind, ToScript and the two CreateCodeExpression overloads. That is where the mismatch comes from. Each override already has a same-named counterpart on Operand, so the clean fix is to declare the two fields with their fully qualified types and delegate each override to the counterpart of the same name. Inventing adapter methods on Operand would only widen the base class for one caller.

The semantics around the calls have to stay exactly as they are. Translate adds one clone of evaluationUnit to the parent unit's Children() and hands a separate clone to the new node. TranslateDirect shares the very same instance in both places. ResultKind still feeds the inner type's Target(), cast with "as BlockHandle", into ShapeOrNothing, so a non-handle target gives the nothing shape. RequireKind goes through ShapeOrError, which is the strict variant that throws instead. The two code-expression methods keep their cast through object to CellValue before ToValueExpression. I am leaving that cast untouched. It probably deserves a look later, since CreateCodeExpression returns a ValueExpression.

NonIntegerExpression has the same problem of a missing field and stale method names, and it gets the same treatment. Other wrappers probably need the same check. Tests should pin down four things. Translate leaves the parent's child unit and the new node's unit as distinct objects, neither of which is the original. TranslateDirect shares one instance. ResultKind yields the nothing shape for a non-handle inner value. RequireKind throws in that case.